Saving the chart images always writes BMP data, even when the user picks a file name ending in .jpg or .png. The result is a mislabelled, oversized file that some viewers reject. The saved data should match the chosen extension. Separately, the channel report image comes out the wrong size, because it is sized from the wrong canvas. It should have the dimensions of the channel canvas it actually shows.

Both save handlers build a RenderTargetBitmap, open a FileStream on dlg.FileName, and always create a BmpBitmapEncoder. A file named chart.png therefore holds BMP bytes. The fix is to keep BmpBitmapEncoder as the default and replace it with JpegBitmapEncoder or PngBitmapEncoder when the lowercased file name ends in ".jpg" or ".png". I lowercase the name with LCase so that ".PNG" is matched too. I considered looking at the dialog's FilterIndex instead, but the file name is what the user ends up with, and checking it also covers typed extensions. The same check goes into both handlers, since they are near copies. A shared helper would be tidier, but two lines in each place keeps the change small. Extensions such as ".jpeg" still fall back to BMP. I should probably check whether the dialog's filter offers them.

In btnReportCh_Click, the RenderTargetBitmap takes its size from CanvasCu.ActualWidth and ActualHeight, but it renders CanvasCh, and ChannelImage is then sized from CanvasCh. It looks like a copy-paste slip from a matching handler for the other canvas. When the two canvases differ in size, the channel image is clipped or padded. Sizing the bitmap from CanvasCh fixes that. A test should save to .png and .jpg and confirm the file signatures. It should also save with an uppercase extension and with .bmp, and check that the channel report bitmap has CanvasCh's dimensions.